Some local names in the RRRCore prefab helper code are misleading. The parameter of GetRef is called newName, although it is the name of an existing prefab being looked up. The audio source borrowed from the stock neck death sound is called audioSource2. Rename both so the code reads clearly, with no change in behaviour.

GetRef takes a string, asks ZNetScene.instance.GetPrefab for it, falls back to ObjectDB.instance.GetItemPrefab, and logs "Invalid ref '...'" if neither finds it. The parameter is called newName, but nothing here creates or names anything new. It is the lookup key for an existing prefab, so prefabName describes it better. In the audio mixer fix, the code takes the AudioSource from the "sfx_neck_death" object found through RRRPrefabLoader.FindName and copies its outputAudioMixerGroup onto audioSource. Calling that donor audioSource2 hides where it comes from, so I'll name it neckDeathAudioSource.

Both renames are local: a method parameter and a block-scoped variable. Callers of GetRef pass the argument by position, probably, so the parameter name shouldn't matter to them, though a quick search for any named-argument call is worthwhile. The log message text, the lookup order and the null checks stay exactly as they are. No test is needed beyond confirming the project still builds and that prefab lookup and the mixer group fix behave as before.